The `Add` method that builds an image from raw pixel data accepts vertical and horizontal resolution arguments but ignores them. Images created this way keep a default resolution, so later DPI-dependent work such as printing, sizing or PDF output comes out wrong. The image should take the resolution the caller passes.

Today `Add(byte[] imageData, Size size, int bitDepth, float verticalResolution, float horizontalResolution)` creates an image on the processor and sets its pixels. If that does not return `GdPictureStatus.OK`, it releases the image and returns 0. Otherwise it returns the id. The two resolution parameters are never read, and the doc comment even says they are not used. Callers who pass real DPI values therefore get an image at whatever the processor's default is.

I'll apply the resolution only on the success path, after the pixels are set, using `SetHorizontalResolution` and `SetVerticalResolution` on the new id. On failure the id has already been released, so touching it would be wrong. I'm not checking the status those setters return, which is probably acceptable but worth noting. A zero or negative resolution would be passed through unchanged, and I still need to check how the processor handles that. The doc comment needs rewriting to say the image takes the given resolution. A test should check that a successfully added image reports the passed horizontal and vertical values separately, so the two are not swapped, and that the failure case still returns 0.